Loading a saved skin page loses some element sizes. The writers leave out width or height where SerializeWidth or SerializeHeight exclude them, and on reload those sizes come back as 0. Examples are a check mark's checked image height, an icon button's left image width and a progress tick image width. A missing size should come from the element's template instead, so that a save-and-reload round trip keeps the dimensions.

Right now the XML reading code takes x, y, width and height with Common.GetXmlInt and falls back to 0 for each one. The comment there says on purpose that missing position or size attributes do not come from the default element. That breaks the round trip. The writers skip width and height whenever SerializeWidth or SerializeHeight say so, which probably means when they match the template. Reloading then gives a zero size. Position is different: x and y are always meaningful, so I keep 0 as their fallback. For width and height I use defaultValue.size when a defaultValue is present, and 0 otherwise, so elements that have no template behave as they do now. I also rewrite the comment to match.

The test should save myhome.xml and myvolume.xml, reload them, and check the omitted sizes. Those are CheckedImage.Height on the check mark, LeftImage.Width on the icon button and TickImage.Width on the tick progress, each compared with its template value.